The test helper for dragging a touch does not behave like a real finger. It presses, jumps once to the halfway point and releases at the end. Drag-based game tests, such as dragging a support dot or drawing a line that ends on it, need a drag that moves smoothly all the way to its target and leaves the game settled afterwards.

Today Drag presses at from and runs two frames. It then sends a single Moved event at the midpoint, runs one frame, releases at to and runs one frame. The last Moved position the game sees is therefore halfway. If the game follows a dragged dot or line end by its per-frame Moved positions, which is probably the case, a dragged support dot would stop short of its target. One frame after release is also probably too few for a finished line to be redrawn: the other tests run two frames after Released before expecting SteelBlue.

I will instead move in equal steps of at most 20 px. The step count is the ceiling of the distance divided by 20, with one frame per step. Because the final step uses fraction 1, the last Moved lands exactly on to. When from equals to, the step count is zero and no Moved is sent. After release I run two frames. Tests should pin down that a dragged support dot ends up at the target and that its old spot is cleared.